Device detail controls that never assign their own shade guide list all end up mutating one shared dictionary, so shade guides added for one device show up in every other instance. Each control needs its own independent shade guide list so devices don't leak entries into each other.

Right now ShadeGuideList is a dependency property whose metadata default is a single dictionary instance. That instance is shared by every control that never assigns a list. The population code calls ShadeGuideList.Add for each key/value pair, changing the list in place, and the existing comment already admits this. So the first control fills the shared default, and every other control sees those entries. A later Add with a key that is already there probably throws, since Dictionary.Add rejects duplicate keys. Changing the default in metadata wouldn't help, because any reference-type default is shared across instances.

I'll call SetCurrentValue(ShadeGuideListProperty, new Dictionary<int, string>()) in the constructor, after the event hookups. Using SetCurrentValue instead of setting the property directly means a binding or style value can still override it. I'll also update the comment near the Add call. Bindings that assign their own dictionary should work as before, but I still need to check what the change callback does with this initial assignment. A test should build two controls, fill one, and confirm the other stays empty.